When saving a new stock request fails partway and the transaction is rolled back, the form keeps the request id it was assigned during the failed save. A retry then acts as if the request already exists and takes the update path instead of inserting it, so the request never gets stored. After a failed save of a new request, the form should again treat it as new, so that retrying works.

In btnKaydet_Click, the code opens a transaction and then sets a local VStockReqAdd flag when VStockReqId is 0. It then replaces VStockReqId with the value from CeGetTableMaxValue, and later uses the flag to choose between insert and update. If anything throws after that point, the catch blocks log the error and call CeRollBackTransaction. VStockReqId still holds the new id, though, and nothing under that id was committed. On the next click, VStockReqId is no longer 0, so the save goes down the update path for a row that does not exist.

The fix is to put VStockReqId back to 0 in both catch blocks, but only when this attempt started out as a new request. For that, the catch blocks need to read VStockReqAdd, so I declare it before the try. I don't want to reset the id on every failure, because an update of an existing request has to keep its id. If the exception comes before the flag is set, it is still false and nothing changes. A test should force a failure after the id is assigned, then check that VStockReqId is 0 and that a retry inserts the request.